The hatch brush's foreground and background color properties declare defaults that the designer does not treat as equal to the actual Color values. As a result, White and Transparent show as modified (bold) in the property grid, can't be reset, and get written into generated designer code. The defaults should match real Color values.

The foreground and background color properties carry a DefaultValue attribute built from a boxed System.Drawing.KnownColor enum value, White and Transparent respectively. The property grid and the designer serializer compare the property's current value to this default with Equals. A Color is never equal to a boxed KnownColor, so the comparison always fails. The property therefore always looks changed, Reset does nothing useful, and ShouldSerialize-style logic emits the color into InitializeComponent even when it already holds the default.

My fix uses the DefaultValue overload that takes a type and a string, typeof(System.Drawing.Color) with "White" and "Transparent". The attribute converts the string through the Color type converter, which yields Color values. I could instead pass a Color directly, but attribute arguments must be constants, and the string form is the usual way to do this. One edge case: Color.Equals also compares the name and known-color state, so a white built from ARGB might still not match. That is probably acceptable. A test should read each property's DefaultValueAttribute.Value and assert that it equals Color.White and Color.Transparent. It should also check that a fresh brush's property descriptors report ShouldSerializeValue as false, assuming the constructor sets those colors, which still needs a look.